The grips at the left and right edges of the workspace window give no cursor feedback when hovered, and double-clicking one does not dock the window to that side or undock it. Users cannot tell the grips are interactive, so docking should work and the resize cursor should appear over the grips.

Right now the constructor hooks only MouseDown on leftGrip and rightGrip to OnDockingGripResize. Nothing changes the cursor when the pointer is over a grip. The grip control raises DockRequested when it is double-clicked, but the window never subscribes to it, so a double-click does nothing. I'll subscribe both grips' MouseMove to a handler that shows a horizontal resize cursor, and subscribe both DockRequested events to one handler that docks the window to the grip's Side or undocks it. The window's PreviewMouseMove resets the cursor. Because preview events tunnel before the grip's bubbling MouseMove, the reset runs first and the grip then sets the resize cursor again. That avoids tracking MouseLeave on every grip.

The settings class now exposes the first-run flag as FirstRun, not IsFirstRun, so the OnClosing check has to use the new name. Probably Settings here resolves to the shared settings instance, but that accessor still needs a look. Tests should confirm three things: the cursor reverts once the pointer leaves a grip, a double-click on each side docks to the matching side and a second double-click undocks, and the update check still runs on close only when FirstRun is false.